The planetary defense capacity limit is computed from the wrong bonuses. It should come from the cyber plant's defense units limit, with the defense units limit boosts stacked on top. Today the limit the player sees probably doesn't match what the buildings and boosts grant.

The method currently reads the replaceable BaseDefensePlaces bonus as the base, defaulting to 0. It then applies DefensePlaces bonuses on top through ApplyBonusTo. The intended source for the base is the cyber plant's replaceable DefenseUnitsLimit bonus, and the multipliers should be DefenseUnitsLimitBoost. So the fix is to swap the two BoostTypes the calculation uses. The structure stays the same: the replaceable base with a default of 0, then boosts applied to it, and the early return of 0 when userPlanet is null. I keep GetBonusReplaceable rather than summing, because only one building supplies the base value.

Edge case: with no cyber plant, the base is 0, so boosts still yield 0. That seems right, but it is worth confirming. The new boost types likely need defining or wiring in other files. I should also check for leftover users of BaseDefensePlaces and DefensePlaces. A test should pin down that a DefenseUnitsLimit base with a DefenseUnitsLimitBoost produces the boosted value, and that the old bonus types no longer affect the result.